Selecting the node sets parent, or selecting a node by id, in the address space modeler's objects tree fails when the tree has only a few top-level nodes instead of none. Both calls should simply leave such a tree untouched rather than erroring.

Today `SelectNodeSetsParent` and `SelectNode` each return early only when `ObjectsTree.Nodes.Count == 0`. `SelectNodeSetsParent` then takes the node at index 2 as the node sets parent. With one or two top-level nodes, for example while a session is still filling the tree, that index does not exist and the lookup throws. `SelectNode` probably reaches a fixed top-level position too, index 3 if I read its body right, so it has the same gap.

The fix is to guard on the count each method actually needs: fewer than 3 for `SelectNodeSetsParent`, fewer than 4 for `SelectNode`. Returning quietly matches the existing empty-tree behaviour, so callers don't need to change. I'll also update the summary comment, which currently says only an empty tree is guarded. Tests should use trees with 0, 2, 3 and 4 top-level nodes and pin where each method starts to act.